The configurator's service methods reach the configuration token by casting the envelope to ConfigurationState every time, for example ((ConfigurationState)envelop).Token. The envelope already carries its token, so the casts are noise. They make each call site harder to read and suggest a conversion is happening when none is needed. They also tie these methods to the base type for no reason. I want every method in this class to read the token straight from the envelope. Behaviour must stay the same: the same parser is chosen, and the same token values are read and written.

Many public operations in this class start by getting a parser from the envelope's token: ChangeActiveOptionalGroup, NavigateToMessageSource, RemoveConsolidatedTreeItem, SetQuantityForOptionInternal, SetRedundancy, ResetConfiguration, ClearServices, ClearSubscriptions, CloneTreeItem and the rest. Each one writes ((ConfigurationState)envelop).Token before calling GetParser or GetActionParser. The tree-item path does the same when it reads "extraMessagesXML". The validation path does it twice: once for a null check and once to reset "violationMessages" to an empty string. The parameter is always typed ConfigurationEnvelop, so every cast goes from that type to ConfigurationState.

The cast looks like leftover habit, not a need. My working assumption is that ConfigurationEnvelop derives from ConfigurationState, so envelop.Token already binds to the same property and the cast is a plain upcast that cannot fail. Before I rely on that, I need to check two things in the type definitions. First, that ConfigurationEnvelop does not declare its own Token with the new modifier. If it did, dropping the cast would silently switch which member is read. Second, that no user-defined explicit conversion to ConfigurationState exists. Such an operator could return a different object whose Token differs. If either is true, this is not a pure cleanup and I would stop and reconsider.

I prefer reading the member directly over the alternatives the code hints at. One option is a local variable holding the cast state at the top of each method. That keeps the misleading suggestion that a conversion matters. Another is a helper like GetParser(envelop) that hides the token lookup. That adds an indirection for a one-property access, and it changes the signatures GetParser and GetActionParser already have, which take the token. Writing envelop.Token keeps those helpers untouched and makes each call site say exactly what it uses.

For edge cases, a null envelop behaves the same either way: casting null to a reference type gives null, and the .Token access throws NullReferenceException in both forms. A null token is also unchanged. The validation block still guards with envelop.Token != null before calling SetValue, and GetParser and GetActionParser still receive whatever token is there, null included. The comment about a token lacking request or response still holds, because the parser lookup itself is not touched. If the upcast assumption is right, no cast here could have thrown InvalidCastException, so there is no failure mode to preserve.

Nothing else should need to change. The fix is local to this file, and no public signature moves. I will search the file for any remaining ((ConfigurationState)envelop) occurrences so the style is uniform. Callers elsewhere that use the same pattern can be cleaned up separately; they are not required for this.

Since behaviour must not change, the tests should pin down identity, not add features. A useful test builds an envelope with a known token, then calls ResetConfiguration or SetRedundancy and checks that the parser was obtained from that exact token. Another sets "violationMessages" on the token, runs validation with a validation provider present, and asserts the value was cleared on the envelope's own token. A third passes an envelope with a null token and confirms the validation path skips the reset without throwing. Existing tests on these operations should pass unchanged.